The product-specific controls in the GraphicControls library still sit under the `GraphicControls.Controls.I3DVR_Specific` namespace tree, including the partial `Display` class in `Video_Display` and its references to `VisionCount_Setup` types. The controls are meant to carry the `PELBETRO_Specific` name instead, so the whole tree should be renamed consistently. Every namespace declaration, using directive and fully qualified type name has to follow, or the library will not compile. Behaviour must stay exactly as it is.

This file holds one part of the partial `Display` class. It is declared in `GraphicControls.Controls.I3DVR_Specific.Video_Display` and pulls in the Globalization_Interface, Parent, Zoom_Control and Enhancement_Control namespaces under the same root. In the VisionCount drawing code it also uses fully qualified names, `Controls.I3DVR_Specific.VisionCount_Setup.CSVSCConfigurationChannelSetup` and `CSVSCConfigurationSetupShape`, when it casts items from `arrayVSCConfigurationSetup` and `csSetup.vctAreaTracker`. Once the namespace root changes to `PELBETRO_Specific` in the other files, every one of these references breaks.

The fix is a plain textual rename. I swap the `I3DVR_Specific` segment for `PELBETRO_Specific` in the namespace declaration, the using directives and the inline qualified names. I could add a using directive for VisionCount_Setup and shorten the casts, but that changes the code's form for no gain. Keeping the qualified names with only the segment changed keeps the edit mechanical and easy to review. The loop logic and the null checks on `csSetup` and `areaTrack` stay as they are.

All partial `Display` files have to declare exactly the same namespace, or C# treats them as separate classes and the build fails on duplicate or missing members. Each of them has to move together. The other partial files and sibling controls such as Search.Time_Search get the same rename. One sibling file keeps `using I3DVR_Specific_Object;`, which is a separate assembly or namespace, so I leave that one alone unless it is renamed too. Designer files, .resx resource names and any reflection or serialization that uses full type names probably embed the old namespace as well, and I still need to check those. The test is a clean build, then a check that the Display control loads its resources and draws the VisionCount areas exactly as before.